When playing, resuming or pausing a program from the home monitor view fails, the "play failed" or "pause failed" message appears without being marked as an error. This happens both when no device is selected and when the device reports a failure. Elsewhere in the app, failure notices are flagged with several different failure kinds, so their look is inconsistent. Every failure notice should be shown as an error in the same way, so users can tell at a glance that an action did not work.

In the play, resume and pause handlers of this view model, there are two failure paths each. One is when SelectDeviceModel is null: the handler logs with NLogHelper.LogInfo and returns. The other is the else branch of the PlayControlService callback. All six paths call ResultBox.Instance.ShowResult with only the localized text, "Program_play_fail" or "Program_pause_fail". Because no result type is passed, the box uses whatever default that overload has. That default is probably not an error style, so a failed play looks no different from a neutral or successful notice.

I could change the default of ShowResult instead. That would probably also change every caller that leaves out the type on purpose, including success messages, so I won't. Passing the type explicitly at each failure site is narrower and makes the intent readable where the call is made. The type to pass is ResultType.Error. The same effort elsewhere replaces a mix of failure members with that single Error member: Fail, Failed, Failure, Failing and FAILED. It also changes SUCCESS to Success. New calls should use the unified name rather than any of the old spellings.

I leave everything else in these handlers as it is: the log lines, the early return, SetDeviceModel, the callback wiring and the identifier argument. Some other call sites pass a duration of 3. These six never passed a duration, so they keep the default display time. Adding one would be a separate behavior change. The success branches of the callbacks are untouched.

Other call sites across the project still use the old enum spellings, or call ShowResult with no type on a failure. They need to move to Error as well, or the build and the styling will stay inconsistent. Whether the old members can be dropped from the enum still needs a look at every remaining reference. A test should check that each of the six failure paths shows its message with ResultType.Error. That covers both the missing-device case and the failed-callback case for play, resume and pause. It should also check that the success paths keep their current result type.